The alliance warehouse resource view subscribes to, unsubscribes from and matches its depot reply using the bare number 8118. Readers cannot tell which message that is, and a typo would break the view silently. The reply should be referred to by a readable, shared command name.

Right now AlliancePSResourceView registers for 8118 in Enable before it calls AskAllianceDepotReq. It removes 8118 in Dormancy. In RecvMsg it accepts the reply only when cmd equals 8118 and data is not empty. Nothing ties that number to the alliance warehouse info reply except the cast to AskAllianceDepotRes in RecvMsg. If the add, remove and compare values ever drift apart, the view stops updating or leaks a registration. I want all three sites to use the same named command from MsgCMD, the shared table other views such as TaskView and MapOperate are moving to. A private constant inside this class would only fix this one file. MsgCMD.AlliWarehouseInfo has to carry exactly the value 8118, so that behaviour does not change.

The comment in Enable mentions 8118 by number, so it should speak of "the reply" instead. The ordering it describes stays: register first, then send the request. RecvMsg still casts data[0] to AskAllianceDepotRes. A test should confirm that the constant equals the old number. It should also check that opening the view and receiving the reply still calls ShowInfo, and that no handler remains after Dormancy.